The shared byte-buffer and string helpers are moving to a single, consistent set of method names across the library, and the old names are going away. The shell channel class that drives the pseudo-terminal, sends commands and watches output for prompts, passwords and end patterns still calls the old names. Once the helpers change, it will no longer build. It needs to move to the current helper names with no change in behaviour. Prompt replies, password replies, completion detection and command sending must work exactly as they do today.

This class leans on two helpers. The first is the receive buffer returned by GetState and held in receiveBuffer. The code clears it with ClearContent, appends each chunk with AddBytes, copies it out for matching with CopyContents, and resets it to the latest chunk with SetContent. The second is StringHelper, which converts between bytes and text with GetLatin1String and GetLatin1Bytes and checks the pending command with IsEmptyOrNull. Across the library these helpers are being renamed to a uniform vocabulary. Related code is already moving to Clear, SetText and GetText, GetLength, Assign, GetRawValue and StringHelper.IsEmpty. Nothing here is broken in logic; it just uses names that are about to disappear.

I'm making a mechanical substitution, not a redesign. ClearContent becomes Clear, AddBytes becomes Append, CopyContents becomes ToByteArray, and SetContent becomes Load. GetLatin1String and GetLatin1Bytes become GetString and GetBytes, and IsEmptyOrNull becomes IsEmpty. I considered keeping thin wrappers with the old names so this file could stay untouched. That would leave two vocabularies in place and defeat the point of the cleanup, so I'd rather update the callers directly.

The part that needs care is semantics, not spelling. Before relying on GetString and GetBytes, I still need to confirm they keep the one-byte-per-character mapping the Latin-1 names implied. Several paths depend on that: AppendLineEnding round-trips the reply through text to add the separator, RequestPseudoTerminal receives initialText as a string, and PatternMatcher.IsMatch runs on decoded data. If the renamed conversion used a different encoding, non-ASCII prompts or replies would change on the wire. The same goes for IsEmpty. The old name said it treated null as empty, and the StateIdle2 branch uses it to decide whether a command exists. I need to check that IsEmpty still returns true for null, or an unset state could reach GetBytes.

In the receive path, the ordering stays exactly as it is. Prompt matching comes first, then password matching, and only otherwise is SetRunning called with the end-pattern or trigger-text result. After matching, the buffer is reset to just the chunk received, now through Load rather than SetContent. I need Load to replace the contents, not append, because later matches are meant to see only text from that chunk onward. ToByteArray is called several times per chunk, as CopyContents was. I assume each call returns a fresh copy, so matching cannot disturb the buffer; that is worth a quick look.

Other callers of these helpers across the project are being renamed alongside this file. After this change I'll search for any remaining use of the old names so the build doesn't break somewhere else. ResetState and the run-stop path both clear the buffer, and they simply switch to Clear.

Tests should lock down the observable behaviour rather than the names. Output ending in the prompt pattern triggers exactly one reply with the line separator appended once, and a reply that already ends with it is not doubled. A password prompt gets the password reply. The running flag follows the end pattern and trigger text per chunk and can drop back to false. A null or empty state sends no command. A test with bytes above 0x7F in a reply and in the initial terminal text would confirm the renamed conversions still preserve every byte.